Answers that are listed words ending in S, such as FLOSS, are never accepted right now. The answer check strips every trailing s, S and space before matching, so these words can never be scored. A listed word should match when typed as written, and plurals should still match their singular. The on-screen timer rounds the seconds, so it can read "01 : 60" or jump ahead. It should show whole elapsed seconds.

Right now pegaResposta calls TrimEnd with 's', ' ' and 'S' on the field text before it looks the text up in ListaDePalavras with OrdinalIgnoreCase. Because of that, FLOSS is reduced to FLO and can never match. My fix is to trim only trailing spaces first. If that text is already in the list, it is used as is. Only when it is not in the list do I fall back to the old plural trim. The other option would be to drop the trim completely and list plural forms as well, but that would mean editing every word list. A typed plural of a word that itself ends in s, like "flosses", still ends up wrong, and I accept that. For Remove and Add, I switch ToUpper to ToUpperInvariant, so that the uppercasing does not depend on the player's culture.

For the timer, segundos is time % 60. A value like 59.6 gets rounded by the "{0:00}" format and shows as "60", so I wrap it in Mathf.Floor. The sibling resp scripts use the same logic, so they should all get the same edits. Tests should check that "floss " and "Floss" score, that "Pens" still matches PEN, and that 119.7 seconds displays as "01 : 59".